The call-info object used by block-logic statements currently exposes its setup members (the error logger, the UID provider, and the routines that build the generic interface, the block interface info and the default template parameters) on its public surface. Code outside the compiler can call these and corrupt call state. Only the internal compiler should be able to configure a call. Read-only consumers should keep working unchanged.

Today the statement code sets ErrorObject and UidProvider directly on this.CallInfo right after creating it. Later, for a CALL operation, it calls SetGenericInterface and SetBlockInterfaceInfo with the operands and a freshly fetched uid. At the end it calls SetDefaultTemplateParameters. All of these are mutators that only the compiler should touch, yet they sit on the same type every consumer sees. I plan to move these members off the public call-info interface onto an internal interface, ICallInfoInternal, which the concrete call-info class implements. At the few places where the statement configures the call, it casts this.CallInfo to that interface.

UpdateLibraryParameterExpanded stays on the public type for now, so I leave that call as it is. Keeping a single object and casting is less disruptive than storing a second reference or changing the CallInfo property type. The catch is that the cast fails at runtime if some CallInfo implementation doesn't also implement ICallInfoInternal. I still need to check every creator and every test double. The interface declarations and the implementing class change in other files, and I need to search the project for other callers of these setters. A test should create a CALL statement and check that the generic interface, the block interface info and the default template parameters are still populated through the internal path. It should also check that the public interface no longer offers those setters.